The Settings screen has Green and Sensitivity controls, but nothing shows what they actually do to the rings the locator displays. I want Settings to include an example: seven rings, red outside through orange and yellow to green inside. It should follow both controls as they move and return to its default look when Defaults is pressed, so users can tune by eye instead of guessing.

The settings view already keeps _green and _sensitivity, and each setter calls Invalidate, but the view has no OnDraw of its own, so nothing appears when those values change. I will give it an OnDraw that draws seven filled circles around the centre. Ring n has radius Green plus n steps of Sensitivity, scaled by a fixed 40 pixels per unit. I draw from ring 7 down to ring 1 so each smaller circle paints over the larger one. The result is nested bands: two green, two yellow, two orange and one red on the outside. A fixed scale is simpler than fitting the rings to the view's size, and it keeps the radii predictable for the test. By the comment's own figure, the largest example (2.0 + 7 × 0.3) reaches 164 pixels.

The device test currently only checks version strings on the Settings screen. I will capture the screen once and assert that the unchecked "Visually stable sort" box is present, along with the full default example of seven circles and their colours. Then I will check that raising Green pushes the two outer rings outward, that raising Sensitivity widens the gap between rings, and that Defaults brings back the exact default example. How the harness turns canvas drawing into the "circle r=… #colour" text, and how it rounds the radii, still needs a look.